Dialogs can show labels, buttons, item lists and progress bars, but they cannot ask the player to type anything. For example, naming a farm needs a text field with a placeholder hint, and the caller needs to learn the text as the player edits it. Dialogs should support a text entry field that works this way.

UIDialog builds its content from Data entries. The method that picks the template for each entry checks for the items and progress bar types and otherwise falls back to buttonPart. The serialized templates are labelPart, buttonPart, itemsPart and progressPart. There is already a UIDialogInput part with an inputField, a backgroundText and an InputData getter, but its Init does nothing, and no Data type selects it. I am adding an Input data class that holds a Placeholder string and an optional Action<string> OnChanged. I am also adding an inputPart template field and one more type check so Input data maps to that template rather than falling through to the button.

I am following the existing pattern of Data subclasses and template fields. A special case elsewhere would break that pattern. UIDialogInput.Init has to cast the data, set the placeholder text, clear the field, and add OnChanged to onValueChanged only when it is not null. The scene setup also has to wire inputPart, inputField and the placeholder into the dialog prefab. A test should check that the part is active, that the placeholder text matches, that setting the field's text reaches the callback and InputData, and that the placeholder becomes hidden.